The social buttons manager keeps the Facebook, Twitter and Google+ Android package names in fields whose names end in "URL". These values are package identifiers, not links, and the doc comment above them has to warn readers of that ("not links"). The misleading names invite someone to swap in a web address, which would quietly break the installed-app checks. The fields should be named for what they actually hold, with no change in behaviour.

Right now `facebookURL`, `twitterURL` and `googlePlusURL` hold "com.facebook.katana", "com.twitter.android" and "com.google.android.apps.plus". They are used in two places. One is the one-time block that attaches `checkPackageInstalled` to `Bridge.OnPackageInstalled` and then calls `Bridge.CheckIsPackageInstalled` once for each. The other is `checkPackageInstalled`, which compares each reply's package name against them for exact equality to set `facebookInstalled`, `twitterInstalled` or `googlePlusInstalled`. Because the match is exact, putting a link in any of these fields would leave that flag unset and give no error. The only thing guarding against that today is the "not links" wording in the comment, which is patching over a bad name. Renaming the fields to `facebookPackageName`, `twitterPackageName` and `googlePlusPackageName` fixes the cause, and the comment can then drop its disclaimer.

The fields are private instance strings. A project-wide search is still worth doing, but the rename probably touches only this class: the three request calls and the three comparisons. The serialized GameObject fields such as `googlePlusButton` keep their names, so inspector wiring is unaffected. Nothing about string values, handler order or the static check-once flag changes. A test, if there is one, should still confirm that a reply carrying each package name sets only its matching flag and that an unrelated package name sets none.